The item day book shows the wrong opening and closing balances whenever its From date is after the first movement of the item. The opening shows only the item's master opening stock, so anything bought, sold or transferred before From is lost. The closing likewise counts only the period's movement on top of that opening. For example, a Bolt day book for August should open at 105 Pcs worth 525 (June's stock in Main Store and Shop) and close at 95 Pcs worth 475 after S/4. Both balances should carry all earlier movement, and the opening amount should be the stock's cost value on the day before From.

Right now the day book builds its opening figures, tmpdailybal1, tmpaltdailybal1, tmpsubdailybal1 and tmpdailyamount1, from the item's opening stock alone. The per-day running balance query, dummyqry, sums v145, v146, v147 and v19 from tran2 between From and To and adds the masteropnitem rows. So a report that starts mid-year treats the item as if nothing happened between the books' start and From. Both the header opening and the footer closing come out low by exactly that earlier movement.

I'll fetch the pre-From quantities with the same filters the period query already uses. Those are vchview, type<>4, the excluded adjustment/series vouchers, tran1.v40 <> 0, trantype<>0 and the item's mastercode1, plus dated < From. I'll add them to the three unit balances. I'd use a parameterized RunParamQuery for the item code and date rather than gluing strings, since this is a new query. For the amount, the obvious shortcut is to add sum(v19) of those earlier rows. But that is transaction value, not stock value, and the report's closing amount is a costed figure. So instead I'll value the opening at cost as of the day before From. That means summing MasterServ.ItemCostingValue for the item over every material centre (master1 rows with mastertype 11), because the stock may sit in several stores. That replaces tmpdailyamount1 rather than adding to it, since the costing value as of that date already covers the master opening.

The edge case is an item with no movement before From. sum() then returns NULL. In that case I leave the existing opening figures and amount untouched, so the report behaves as it does today. I'm assuming v2 and v3 are non-null whenever v1 is, because they are summed over the same rows. That probably holds, but it's worth a look if those columns can be null per row. The material-centre loop reuses rs, which is fine because the balance fields have already been read by then.

The closing side has to agree with the new opening. I'll drop the lower bound on dated in dummyqry so the running balance counts everything up to To, plus the masteropnitem opening. Otherwise the footer would still miss the pre-From movement even though the header now includes it. The per-row listing itself should still show only the From..To vouchers, since the lower bound comes off only the balance query.

A test should run loadItemDayBook for Bolt from 1 to 31 August, after stock was built up in June across Main Store and Shop. It should assert that Lbl_Header5 reads "Opening Balance : 105.00(Pcs) , Amount : 525.00" and Lbl_Footer2 reads "Closing Balance : 95.00(Pcs) , Amount : 475.00". It should also check that the only row is S/4 with a running 95.00. This pins the quantity carried forward, the cost valuation across both stores, and the closing that includes earlier movement.